PlayerController still wraps two GameObject.Instantiate calls in explicit (GameObject) casts. These are the calls that spawn the top's visual model and the level-up effect. The casts are noise that IDE and analyzer hints keep flagging. Clear them, and keep the spawned objects, parenting and positioning behaving exactly as they do now.

In PlayerController, the player setup loads "NewPrefabs/tuoluo" plus tuoLuoBase.ID through Resources.Load<GameObject>. It passes the result to GameObject.Instantiate and casts that result to GameObject. The lazy shengji_effect creation does the same with "Effects/Shengji". Because Resources.Load<GameObject> returns a GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing and the analyzer calls it redundant. I'll drop the casts and keep the calls the same. Parenting to player.transform, the local positions, and SetActive(false) on the effect all stay as they are.

This is the same cleanup going into other scripts at the same time: the cast in GameFirePanel, the parenthesized method group in AdsManager, the empty DOTween OnComplete in CameraManager, and single-use temporaries in ScenePos and MoveEnemy. No behavior should change. There is nothing new to test beyond checking that the project compiles and a quick play-through still spawns the top model and the level-up effect in the right places.